The date picker's year box takes typed text. When it holds something that isn't a number and the month changes, the control throws and the form can crash. It should tolerate a half-typed or bad year, leave the day list alone, and keep refusing that value when the date is read.

In cb_month_SelectedIndexChanged, the year branch runs when the calendar is not Persian, cb_year.SelectedIndex is not 0 and the trimmed text is non-empty. That branch parses cb_year.Text with Convert.ToInt32. Because the combo is editable, any non-numeric text makes the parse throw. The catch only rethrows with "throw exception", so the error escapes the event handler and also loses its original stack. A year that is still being typed should never bring down the form.

I'll have the catch swallow the exception. MaxDay and the day list then stay as they were, and I'll say so in the comments. I could check the text with int.TryParse before parsing, but the catch also covers any other failure in the block, and the comment states what is intended. The final guard belongs in GetDate, which probably still rejects the bad year, though I need to confirm that. The sibling controls rethrow the same way, so they need the same fix. A test should set a non-numeric year, change the month, check that nothing throws and the day count is unchanged, and check that GetDate still refuses the value.